In the order-detail merge loop, the index returned by searching lstOrderDetails sits in a variable with an "lng" prefix, as if it were a long. It is actually an int. The misleading prefix breaks the project's Hungarian naming convention. The variable should get a name whose prefix matches its type and says what it indexes, with no change in behaviour.

Right now the loop searches lstOrderDetails with FirstOrDefault for an entry matching OrderDetailList[intIndex] on both OrderID and ProductID. It passes the result to IndexOf and stores the position in an int named lngIndex. A negative value makes it append the detail. Otherwise it overwrites the existing slot, so each order and product pair keeps only its final totals. The "lng" prefix suggests a long, and the loop counter intIndex is already taken. So I want a name that is both int-prefixed and distinct, and intListIndex fits. Sibling code that uses strIndex and blnIndex for int positions is getting the same treatment, so the naming stays consistent across the view models.

This is a pure rename. The type, the comparison against zero and the assignment stay the same. A test should pin the unchanged merge: several cartons hitting the same order line produce one entry holding the last values. Distinct OrderID or ProductID combinations should each be added. I should also check that nothing else in the method still refers to lngIndex.